When a file download with WebClientEx finishes, the progress callback sometimes still fires after the completion callback has run. Callers that tear down UI or treat completion as final then get stale progress updates, such as a progress bar reappearing or work happening on an already finished download. Progress callbacks must never arrive after completion has been reported.

Right now WebClient raises DownloadProgressChanged from the thread pool, and both that handler and OnComplete marshal their callbacks through RunOnMainThread. Nothing orders a late progress notification against the completion notification, so a progress delegate queued just before the download ends can run on the main thread after complete has already been invoked. The cleanest guard is a per-instance flag: set it inside the main-thread delegate in OnComplete just before calling complete, and check it in the main-thread progress delegate before calling progress. Setting and reading it on the main thread keeps it free of cross-thread races without locks. I could try to cancel or drain queued work, but the main-thread queue probably has no such hook, so a flag is simpler.

Because an instance may be reused, downFile has to clear the flag before starting DownloadFileAsync. Otherwise every later download would swallow all its progress. That reset happens on the calling thread, probably the main thread, so it should still line up. A test should check two things: no progress callback follows complete, even when a progress event is queued late, and a second downFile on the same instance still reports progress.